Resetting a buddy's skills charges one level too much: the price seems to be worked out from the level the player sees, not the game's 0-based level. The charge should match the documented fee for the character's actual level, so players pay exactly the right amount.

In OnResetSkillsLevel, both the cash check and the SubCash call pass saveCharacter.Level() straight into GameDef.ResetSkillFee. GameDef says levels there are counted from 0 (the index into m_unitLevelDataList), and the player sees level+1. ResetSkillFee(level) returns 100 * (level + 1). SaveCharacter.Level() is probably the 1-based level the player sees, since the unit selector prints it directly after the "level" label. So every reset is priced one level too high, and a player with exactly the right amount of cash is wrongly refused.

I'll convert to the 0-based level at the call site by passing Level() - 1. I won't change ResetSkillFee's formula, because it follows GameDef's stated convention and other callers probably rely on it. The affordability check and the deduction must use the same value, or the game could approve one amount and take another. Any fee label shown to the player should use the same conversion, and that still needs a look. A test should cover a character at displayed level N: it is charged 100 * N, and cash exactly equal to that is accepted. At displayed level 1 the fee is 100.